The screen tests only check that each form's controls and toolbar items exist. They do not catch forms that are taller or wider than the primary screen's working area. They also miss toolbar buttons that end up outside the visible client area when the form is too narrow. Those layouts are broken for real users. The tests should fail on both.

Right now the test creates each form, shows it, and walks its private fields. For a ToolStripItem field it only asserts that the item has an Owner. A form with a ClientSize of 760×1188 passes, as do toolbars whose buttons overflow or get clipped. I want two extra checks. The first, right after Show, asserts that the form's Height and Width both fit within Screen.PrimaryScreen.WorkingArea, with the form size as the failure message. The second applies to each ToolStripItem whose owner is among the form's controls and whose Placement is Main: I map its Bounds to screen coordinates through the owner, then back to form client coordinates, and require form.ClientRectangle to contain that rectangle. I skip overflow-placed items and items owned by menus that are not controls on the form, because those are not laid out inside the form.

The new checks will fail on several existing screens. Those screens need adjusting: the item detail form gets shrunk by lowering its tab strip heights and ClientSize height, and the configuration editor, record management, product browser and report forms get widened so that all their toolbar items fit.